The game scene view model carries misspelled identifiers: the initial-load flag reads "Intial", and the rewarded-ad flag and its public property read "Rewerded". They make the code harder to search and read, and the public property's typo leaks to anything that binds to it. Sibling view models in the same namespace have similar naming problems: a misleading parameter name, a capitalized local, a "reqex" parameter, and a game manager field named as a "fabric". I want these names corrected so they match what they mean and follow normal C# casing. Behaviour must not change.

In the game scene view model, `_isIntialLoad` is set to true just after `_userDialogs.ShowLoading("")` when the scene is first sized. `Game_PlaygroundUpdate` clears it and hides the loading dialog. The static `_isAdRewerdedFirstTimePlay` toggles after each ad check. `WillShowRewerdedAd` combines it with `IsShowAds`, and it is consulted both at round end and when `e.IsRoundFinishSoon` decides whether to show the "Game_WatchAd" toast. Nothing is broken logically. The problem is only the spelling, which makes these flags hard to find and leaks a typo into a public member.

I plan a pure rename: `_isInitialLoad`, `_isAdRewardedFirstTimePlay` and `WillShowRewardedAd`. I'll update every read and write in this file so the toggling and the `_gameWatchAdRunOnce` guard keep exactly the same flow. I'm not restructuring the ad logic, even though the alternating static flag is a bit odd. Mixing refactoring into a rename would hide behavioural changes. `WillShowRewardedAd` is public, so I still need to check views, bindings or platform code that reference the old name. A binding by string would fail silently rather than at compile time. The same pass covers the neighbouring view models. The `storeReview` constructor parameter becomes `appStore` to match its field. The `Values` local and the `reqex` parameter become `values` and `regex`. `_gameFabric`/`gameFabric` becomes `_gameManager`/`gameManager`. Renaming a constructor parameter matters only if something injects by parameter name, which is probably not the case but is worth checking in the container setup.

No new tests are really needed beyond what exists. If anything, a test should pin that `WillShowRewardedAd` still alternates across successive rounds when ads are on and stays false when they are off. It should also pin that the loading dialog is hidden on the first playground update only. Compiling the whole solution, plus a search for the old names in markup, confirms nothing still refers to them.